When a company registration names a certificate alias that does not exist for that company, error 201 is added to the returned errors, but the certificate-error indicator stays unset. Callers that rely on that indicator miss the problem. The indicator should be raised for this case too.

Today, after looping over the certificates for the company, the code checks whether the counter AV350GXLvl623 is still 0. That means no certificate with the given nickname was found. In that case it builds an SdtSDTRegistroEmpresaRetorno_Empresa_ErrosItem, fills its description through pcfe025, and appends it to the company's error list. It never touches AV50isErroCertificado, and the comment says outright that the flag is left unchanged. Any caller that tests only the flag treats a missing certificate as fine, even though the error list says otherwise.

The fix is to set AV50isErroCertificado to true inside that same branch, right after the error is added, and to update the comment to match. I could instead make callers inspect the error list. But the flag already exists to signal certificate problems, so raising it keeps callers unchanged. The same block appears in the sibling programs, and they need the same one-line change. A test should register a company with a nickname that has no certificate and confirm that error 201 is present and that the flag is true. It should also check that a valid nickname does not set the flag through this path.